When the gateway goes away, the Kehu51 socket client does not notice. It never reports an error and never reconnects, even after the gateway comes back. A lost gateway should raise OnError, and the client should connect again on its own once the gateway is running. Tests should pin this down. Connecting or retrying should also not hold up the PrisaDex window while it starts.

Today the receive loop in the socket class passes whatever Receive returns straight to HandleReceiveMsg. When the gateway closes the connection, Receive returns 0 bytes, so the client decodes an empty string and keeps looping. The error path is never reached, so there is no OnError and no reconnect. I treat 0 bytes as a reset by throwing a SocketException with ConnectionReset. That sends a closed gateway through the same catch that real socket errors use, instead of adding a separate branch for it. Because reconnecting can keep retrying, the window starts iniKehu51Socket on a long-running task rather than on the UI thread.

The tests need care, because the report now fires whenever a test's GatewayProcess is disposed. In the existing fixture, the thread that raises OnError is probably the one that would go on to reconnect. Blocking it with Thread.Sleep(Timeout.Infinite) stops it from retrying against a gateway that no longer exists. The new reconnect test connects as PcClient, stops the gateway, and expects OnError within 10 seconds. It then starts a fresh gateway and expects OnConned again within 20 seconds. Per the test's own comment, ReturnError waits 3 to 7 seconds before it reconnects, so the new gateway is up by then. An Interlocked counter lets only the first loss reconnect. Any later report, such as the one after the final gateway stops, parks its thread.